The test harness can only launch a tip's compiled program under mono. A new Tip28 test needs a stub SQL server running as a dotnet program beside the tip, so tests must be able to start arbitrary commands with custom arguments, and still get the same output capture.

Right now the Run constructor takes a program folder name. It builds the exe path from Root, the folder, bin/Debug/net48 and the part of the name after the underscore, wraps that path in quotes, and starts "mono" on it. The working folder, the prepare callback and the output redirection are all tied to that one way of starting a process. The Tip28 test has to start dotnet on the SqlServer stub DLL, passing a schema file and a people.sql that prepare writes into the folder. The current constructor has no way to express that.

Rather than copying the process setup into a second class, I'll add a constructor that takes a command, its arguments and prepare. The existing one will chain to it with "mono" and the quoted exe path, so the old tests behave the same. I'll make quoting a public static Quote helper so callers can wrap paths that contain spaces. It only adds surrounding double quotes and does no escaping. The new test should pin down that the stub reports "Listening" before the tip runs, and that only Peter and Steve are printed.